The local flag in the control's arrange logic that marks whether the current child starts a new line is misspelled as "bSartOfLine". This makes the layout code harder to read and search. The variable should be spelled correctly without changing layout behavior.

In the arrange pass, a boolean named bSartOfLine is set from whether arrangePoint.X equals zero. It is used in two places. The first decides how a DFHyperlinkButton's margin is handled: a link at the start of a line is shifted left by its margin, and a link later in the line has the margin added to its width. The second is part of the condition that, when m_maxLineCount is positive, lineCount equals m_maxLineCount - 1 and m_dotsTextBlock exists, triggers the dots handling on the last allowed line. The misspelling does nothing wrong, but anyone searching for "StartOfLine" misses it.

I'll rename it to bStartOfLine at its declaration and at both uses. I'm keeping the existing b prefix rather than changing to a different naming style, so the rename stays narrow. The variable is local to this method, so nothing else refers to it. Behavior is identical, so existing layout tests or a compile are enough. Still, link margins at line starts and the ellipsis on the last allowed line should be checked to confirm they are unchanged.